The DHL shipment-order mapping still reads the shipment's reference code and reference ID through members that the current shipment entity probably no longer offers. The connector therefore fails to build alongside the reworked DPD connector and the extended shipment class. The DHL order should take its reference number, and the "ShipmentRefID" and "ShipmentRefCode" entries it writes into Name3, from the shipment's current reference code and document ID. The resulting values and formatting must stay as they are, so that DHL labels and the shop round-trip keep working.

Today the DHL mapping builds the order's ReferenceNumber from either the "SenderReference#" connector setting, whose fallback is MasterReferenceNumber plus x_Shipment.ShipmentRefCode, or directly from that prefix and code. In both cases it appends an underscore and the current date-time string. It then fills a shopParameters dictionary with ShipmentRefID, ShipmentRefTimeStamp and the URL-encoded ShipmentRefCode. The shipment class is being reshaped alongside the DPD connector. It now exposes Order, OrderPaymentMethod, ShipmentRefTimeStamp and SynchronizerFormat, all derived from its documents. The old ShipmentRefCode and ShipmentRefID accessors are probably gone, so these references no longer resolve.

I am pointing the two uses at the entity's own RefCode and DocumentID rather than adding ShipmentRefCode and ShipmentRefID back as aliases. The DPD connector is moving the same way, onto the entity's real members such as BuyerUserId and CountryCodeByTwoLetters, and aliases would only keep two names alive for one value. ShipmentRefTimeStamp stays as it is, because the shipment class now supplies it as the first document's LastModified. The keys in shopParameters ("ShipmentRefID", "ShipmentRefTimeStamp", "ShipmentRefCode") must keep their names, because whatever parses Name3 on the shop side probably relies on them.

There are some edge cases. If RefCode is null, string concatenation quietly leaves only the master prefix before the underscore. HttpUtility.UrlEncode of null probably yields null, so the parameter value would be empty, and I should check how the joining code handles that. ShipmentRefTimeStamp is DateTime.MinValue when the shipment has no documents, so that parameter then carries MinValue. That behaviour is unchanged by this edit, but it is worth knowing. I also need to confirm that DocumentID really is the identifier the shop expects under "ShipmentRefID", and not some other key.

A test should build a shipment with a known RefCode and DocumentID. It should check both branches of UseSpecificSenderAddress: the reference starts with MasterReferenceNumber plus RefCode, or with the setting value when one is present, followed by an underscore. It should also check that the Name3 payload contains ShipmentRefID equal to DocumentID and a URL-encoded ShipmentRefCode, including a code with characters such as "&" or "=".